The auto-build reads its settings from the Roster Auto Build Options form, but those settings, including view_back, are only filled when that form is opened. If a user builds a roster without opening Options first, the build runs with empty or default settings. The settings should be ready at build time whether or not Options was opened.

Today the options form fills view_back and its other settings in its Load handler, and its Shown handler sets loaded to True. Both handlers are Private, so they only run when the form is actually displayed. The Load handler checks loaded first. As its comment says, Shown stores True in an Integer as -1, so a later Load exits early and view_back is not filled twice. The callers in Roster_Auto_Build and Roster_Clearance need those values without showing the form. The simplest fix is to make both handlers Public so those forms can call them directly, passing Me and Dummy, right after their own project list is built.

Calling Load and then Shown reuses the same loaded guard. If the user opens Options later, Load should return early rather than fill view_back a second time. Touching the form's default instance probably runs its constructor, including Scale_Mode_Rescale_Set, before it is ever shown. That is worth a look. A test should build with Options never opened and confirm view_back is populated. It should then open Options and confirm no entries are duplicated.